When the page number is empty or only whitespace, the parsed item still comes out as a padded string of zeros or spaces instead of null. That contradicts the documented rule that null is returned when nothing remains. It also turns blank input into a bogus identifier.

Right now `parsedItemAsString` is built from `PageNumber?.PadLeft(4, '0')`. The null-conditional only guards against null. An empty `PageNumber` becomes "0000", and a whitespace one gets zero-padded to length four. With `Index` also blank, `cleanedIndex` is null, and with no `RowNumber` the concatenation is still non-blank. So the `IsNullOrWhiteSpace` check never fires and we return "0000" instead of null. The fix is to pad only when `PageNumber` has real content, using the same `IsNullOrWhiteSpace` test already used for `cleanedIndex`, so the two checks agree. A plain null check would not be enough, because the empty string is the failing case.

A whitespace `PageNumber` now passes through unpadded. If it combines with a non-blank row, the output keeps those spaces, which probably needs a look in case trimming belongs there. Tests should cover three cases: blank page, row and index give null; an empty page with no row or index gives null, not "0000"; and page "12", row "a" still matches the documented "0012A0" form.